The two loops that build the action-profit grid from postflopGroups name their loop variable `note`, but each item is a FilterGroup, not a note. Anyone reading the strong and weak loops has to stop and check what `note` actually is. I want the variable named for what it holds, so the code reads correctly at a glance. The grid's output must not change in any way.

Today both loops in this method iterate postflopGroups, once filtering to groups where IsWeak is false and once to groups where it is true. Each time they call the FilterGroup `note`. That name suggests a different kind of object and clashes with the comments nearby, which speak of "strong groups" and "weak groups". The variable's only uses are reading Id to fetch the PostflopDiagramCellDataProxy and reading Abbreviation for AddActionProfitDetail. Renaming it to `group` is a purely local edit inside each foreach. Each loop declares its own variable, so the two can share the name without conflict.

I am only changing the identifier, not the behaviour. The column choice stays the same: 0 for strong, 2 for weak. The independent strongRow and weakRow counters that start at startRow stay the same. The skipping of null proxies or proxies with an empty ListHitedHandsIds stays the same. I'll still check that no other variable named `group` already exists in this method's scope, because that would cause a compile error. Nothing outside the method refers to a loop variable, so no other code needs to change. A test doesn't need new assertions. Any existing check that the grid places strong abbreviations in column 0 and weak ones in column 2, with packed rows, should pass unchanged.